The test helper class Ayuda still carries a hard-coded local server address constant that the tests probably no longer rely on, plus a needlessly fully-qualified type name. Tidy the helper so it holds only the reflection utilities it actually needs and reads consistently.

Ayuda is a static helper for tests. Its job is reflection: the `Privado` binding flags, `Campo<T>` to read private members, an invoke helper, and the nested `Asignable` comparer that matches parameter types to argument types with `IsAssignableFrom`. Alongside these sits a public `Servidor` constant holding a fixed local address. It has nothing to do with reflection. It probably dates from tests that talked to a running server. Since nothing else changes with this cleanup, I expect no test still references `Servidor`, but I still need to search the test project before deleting it, or the build will break.

`Asignable` spells out `System.Collections.Generic.IEqualityComparer<Type>` in full, unlike the rest of the file. I'll shorten it to `IEqualityComparer<Type>`. That only compiles if the file imports `System.Collections.Generic`, which I still need to check in the usings at the top.

Neither change alters behaviour: `Equals` and `GetHashCode` stay exactly as they are. So no new test is needed. The existing reflection-based tests compiling and passing is enough.